The module-approval controller's mapping endpoints decide the HTTP response by comparing the repository's status code against bare numbers: 200 returns OK, 409 returns a conflict with the same body, and anything else returns Bad Request. The same literals appear in other controllers too, so the meaning of "success" and "already exists" is scattered and easy to get out of step. I want these endpoints to check against the project's shared named status values, so they stay consistent with the rest of the API. Clients should see exactly the same responses as today.

Five actions in this controller follow one pattern: CheckMapStatus, GetAllInitiators, GetUsersMappedToInitiators, UnmapUser and MapUser. Each awaits a repository call and reads `check.StatusCode`. A value of 200 goes to `Ok(check)`. A value of 409 goes to `StatusCode(409, check)`. Anything else falls through to `BadRequest(check)`. The literals carry meaning that a reader has to infer, namely "success" and "already exists". The repository side decides which code to set, so the contract between the two layers lives only in matching magic numbers. The credit note, receipt modification and TCC controllers are being moved to `ApplicationConstants.SuccessStatusCode` and `ApplicationConstants.AlreadyExistStatusCode` at the same time, and this controller should match them.

The code suggests two other approaches. One is to lift the repeated if/else-if/BadRequest block into a shared helper that turns a response into an IActionResult. That is tempting, but it changes structure across many controllers. I want this step to be a mechanical, behavior-preserving swap. The other is ASP.NET's built-in status code constants. Those would name the HTTP side, but they don't tie back to whatever value the repositories use. The application constants probably are what the repositories set, so one name serves both sides. I'm replacing both the comparison and the argument passed to `StatusCode`, so the conflict response is written in terms of the same constant it was checked against.

This is only a no-op if `SuccessStatusCode` equals 200 and `AlreadyExistStatusCode` equals 409. I need to confirm their values in the constants class before relying on that, and confirm that they are compile-time constants of a type comparable to `StatusCode`. This file refers to `ApplicationConstants` unqualified, so the controller needs the right using directive for the constants namespace. That needs a look, because the TCC controller qualifies it as `Application.Constants.ApplicationConstants`. The unused `origin` reads from the request headers and the final `BadRequest(check)` fallback stay as they are. Status codes other than the two named ones keep mapping to Bad Request.

A test should pin down the mapping for each of the five actions. With a stubbed repository, a success code should produce an OkObjectResult, the conflict code should produce an ObjectResult whose StatusCode is 409, and any other code such as 400 or 500 should produce a BadRequestObjectResult. In every case the body should be the same response instance the repository returned. Those assertions guard against a constant silently holding a different value than the literal it replaces.